The end-to-end test that launches the game and drives it from splash to quitting on the main menu currently holds Return for a fixed 20 seconds and hopes the menu is ready. The main menu reads saved settings once the splash is gone, and the test neither provides a save nor waits for that load. It should seed a real settings save and wait until the program reports it has loaded before navigating, so the test is reliable and also covers settings loading.

Today the test leaves the splash with holdKey(display, "Return", 20000), a blind fixed hold, then taps "k" twice and "space" to reach Exit. Nothing links that timing to the game's state. The main menu loads saved settings as soon as the splash is gone and prints "Loaded" on standard output, so I can use that line as the signal. First I write a real save: a GameSettings serialized via save(BinaryWriter) into InsaneGame/savegame.sav under the directory named by INSANEGAME_STORAGE_ROOT, creating the folder first. That means the load path actually reads a file. It also assumes the test environment sets that variable and redirects the program's standard output, which I should check in the fixture.

Instead of a timed hold, I press Return down with xdotool and keep it down. A background Task reads program.StandardOutput line by line until it sees "Loaded", or returns false at end of stream. I assert that it finished within 120000 ms and returned true, then release Return. If the program exits or never prints the line, the test fails clearly instead of drifting into wrong menu inputs. After the key-up I still sleep 8000 ms so the menu finishes settling before the "k" presses; that pause is a guess rather than a signal. The test pins down that the save is found and loaded after the splash, and that Exit still quits the program.